The GameContext flag named "gameplay running" is set to true only when the level editor session starts and back to false in RestartEditor. So every check that reads it is really asking "is an editor active?". The misleading name invites wrong use and confuses readers of the spot debug panel, the popups, the input blocking and the script update code. The flag should be named for what it means, with no change in behaviour.

At present the editor scene calls GameContext.IsGameplayRunning(true) on startup and RestartEditor calls it with false. Nothing else seems to set it. Every reader therefore means "editor mode". In this debug panel, the ShowSpotsCheckbox is forced checked while the flag is set, and onShowSpotsToggled refuses to hide spots unless it is set. The comments say "during gameplay", which describes the opposite of what readers would expect from normal play. Flipping the logic would be wrong, because the behaviour is correct. Only the name and the comments mislead.

I will rename the getter and setter pair to IsEditorRunning on GameContext and update every call site: this panel, the popups, the key blocking, the hover and click handling, the briefing start, the manuscript update, the mesh animator enabling and the spot creation. I will also reword each comment to say "editor". Any call site I miss will fail to compile, so the build is the check. A test should confirm the checkbox and spot visibility are unchanged with the flag on and with it off.